The group grid's Yes/No aggregates crash when a group contains an empty (null) cell, because both aggregates throw as they read the value. Null cells should be ignored so that grids with blank values can still group and summarise without errors.

There are two aggregates here. One becomes true once any value reads "Yes", ignoring case. The other starts true and turns false on any value that is not "Yes"; it also sets bHasRun to record that it saw input. Both call Value.ToString() with no null check. The first one throws on a null until a "Yes" has been seen, because after that the short-circuit on !bValue skips the call. The second throws on every null. The fix is to treat null as missing data and skip it.

I could treat null as "not Yes" instead, but that would make one blank cell force the all-Yes result to false. I don't think that is intended, so I skip it. In the all-Yes aggregate I return before setting bHasRun, so a group made only of nulls looks the same as an empty group. Tests should cover nulls mixed with "Yes" values in both aggregates and a group of only nulls. They should also confirm that no exception is thrown anywhere.